After signing in to the web console, refreshing the user's claims fails or comes back wrong, because the reauthentication call carries no identity. Refreshing should authenticate as the signed-in user, so pages past sign-in, such as the tenant choice, answer correctly.

RefreshAuthenticateClaims builds its SEPClient<IAuthentication, SEPReauthFormsInspector> with Authentication.None. It then calls Authenticate() with no arguments and applies the same role check as Authenticate. With None, the reauthentication request probably goes out with no identity at all. The host then cannot tell who is asking, and the claims refresh fails for a user who signed in properly. I plan to drop the explicit None and use the client's default constructor, which probably picks up the signed-in identity that the reauth forms inspector is meant to forward. I need to check that this default really means the current user and not some other mode. I also want to confirm that other callers of None are unaffected. I will correct the summary comment so it no longer claims None.

A test should serve the console against a running host copy and sign in as the directory administrator. It should then check that the tenant choice page lists the one tenant. It should also check that a plain directory user is still refused the administrators' pages, so the role check keeps holding. For that, Site needs a constructor that takes a settings folder directly.